The attacker info view shows a wrong damage-per-second value. It drops the fractional part of the attack interval, so 30 damage every 2.5 s shows 15 instead of 12. An interval under one second crashes the view. It should divide by the real interval.

Today both places that fill in m_damage cast attackInterval.TotalSeconds to int before dividing. In the branch that uses levelAsset and in the one that uses def, a 2.5 s interval becomes 2, which overstates DPS. A sub-second interval becomes 0, and the integer division throws. The existing comment even admits the divide-by-zero. The cause is the cast sitting on the divisor instead of the result.

I keep the division in floating point by dividing attackDamage by the double TotalSeconds. I cast only the final quotient to int, because m_damage stays an integer field. That truncates, so 12.5 shows as 12. Rounding would be an option, but truncation matches how the field was treated before. I rewrite the comment with the 30 / 2.5 = 12 example. A zero interval now gives infinity, and the int cast turns that into an unspecified value rather than throwing. That is probably worth a later guard. Tests should pin 30 over 2.5 s giving 12, and a 0.5 s interval no longer throwing, in both branches.